The Booking Report screen doesn't handle a bad network well. When the phone is offline, or the backend sends back "null", the report should recover cleanly. The user gets a retry prompt, no popup is left stuck open, and the count shows zero instead of breaking. Tapping refresh once connected loads the real report.

Today the report test only covers the happy path: it taps "Booking Report" and expects "Total Count 2  Download" in CountAwb. The screen probably assumes the list call succeeds and the body parses to a list, so a null body or a dropped connection isn't covered. I want the report page to show a "Retry" prompt when the connection is down, both on opening and on tapping track1.png. Answering it must leave no TopPopup behind. A 200 "null" body should count as an empty list, so the label reads "Total Count 0  Download". After the backend is reachable again, the refresh icon should bring back the two bookings.

The test should lock down each of these in order, using the existing harness calls Connected, Answering and Reachable. The manifest and runsheet screens are getting failure coverage elsewhere. Their handling should stay consistent with this one and needs a look.